Starting the program against a fresh database creates the tables and the procedure functions, but the seeded roles never get there. User management and sign-up then depend on role rows that don't exist. The startup schema step should also bring in the shipped role seed data.

Right now ApplySchemaAsync opens one Npgsql connection and loops over a fixed list, "tables.sql" and then "procedures.sql". Each path is resolved under a Schema folder in AppContext.BaseDirectory, and a file that isn't present is skipped. The seed script is never in that list, so a new database ends up with structure but no roles. Anything that assigns or looks up a role then has nothing to match, for example the service tests that the started program resolves.

The least invasive fix is to append "data.sql" as the third entry, after the tables and functions, because the inserts need the tables to exist. I'd rather do that than seed roles from C# or from test fixtures, since the project already ships SQL and this loop already handles it. The summary says each script is idempotent. That has to hold for the seed file too, probably through ON CONFLICT or existence checks, because the step runs on every start. Since a missing file is skipped, a build without data.sql still starts, but the file probably also has to be copied to the output directory. A test should pin that the roles exist after startup and that running the schema step twice adds no duplicate rows.